When a young spider eats, its scale should grow evenly. Today x and y grow by a tenth per meal while z grows by a whole unit, so juveniles quickly become stretched out of proportion. Growth should stay uniform on all three axes.

In Control_Aranya, after a meal (st_aranya set to 1), a spider with edad below 2 grows while transform.localScale.x is under 1. Otherwise the next meal sets edad to 2, which enables egg laying. The growth step adds 0.1f to x and y but a literal 1 to z, which looks like a dropped "0.1f". The loop stops on x alone, so z keeps swelling by a full unit each meal until x reaches 1. I make z grow by 0.1f like the other two and correct the comment so it names all three axes. I keep the x-only check, because with uniform steps the axes move together.

A test should feed a young spider repeatedly. It should check that the scale stays equal across x, y and z after each meal, that growth stops once x reaches 1, and that the following meal sets edad to 2.